The UV-aware vertex dedup key, which mixes a vertex's UV into the position and normal hash, is written out by hand in two places in the Sketchfab GLB exporter. If one copy changes and the other doesn't, the two dedup paths would key textured vertices differently. I want a single shared definition, with the behaviour left exactly the same.

Right now, when a mesh has a texture (TexturaCaminho is not null), the main vertex loop takes the HashVertice key and multiplies it by the FNV prime 1099511628211 inside unchecked. It then XORs that with a second HashVertice call on (u, v, 0, 0, 0, 0). The bucket code in the other file repeats the same expression under comUv. Both copies feed dedup caches that trust the 64-bit hash alone, with no comparison of the stored values. That makes the mixing formula the identity of a vertex, so the two copies must match bit for bit.

I'll add a small internal static HashComUv(hv, u, v) next to HashVertice on GlbExportContext and call it from both sites. Keeping it in that class, rather than inlining it or copying it into a helper, fits the way the other file already reaches GlbExportContext.HashVertice. The expression has to stay unchecked, and I keep the operator precedence unchanged: the multiply happens before the XOR. The unused _Key3 struct in the other file can go at the same time. A test should pin HashComUv to the old expression for some sample values, and check that the same position and normal with different UVs give different keys.